The WinUI app shell page no longer builds against the current Infra contracts. The InfoBar notification handler reads tuple fields from `InfoBarNotifyEvent` that the event no longer has, and the page still imports a namespace it does not need. It needs to compile again and keep showing InfoBar notifications.

In its constructor, the page registers with `ViewModel.Messenger` for `InfoBarNotifyEvent` and forwards `@event.Value.message` and `@event.Value.isError` to `AddInfoBar`. The event's value tuple now names its elements `msg` and `shouldShow`, so those member accesses no longer resolve. I will bind to the new names and keep the same positional order, so the text stays first and the flag stays second. The page also imports `EvviNo.IntelligentHub.Modules.Infra.Logic.Orchestrator` but probably uses nothing from it. I am dropping that import, which fits the other files where unused usings are being trimmed.

The weak point is meaning, not syntax. `shouldShow` reads like a visibility flag, while `AddInfoBar`'s second argument was fed an error flag. I need to check that parameter and the publishers of the event to confirm the flag still means what the InfoBar expects. A test should send an `InfoBarNotifyEvent` through the messenger and assert that an InfoBar appears with the given text and the expected severity.